When the scene that holds the main-thread dispatcher prefab loads a second time, the duplicate that goes away takes the shared dispatcher with it, so work queued afterwards never runs. The original dispatcher should keep working when a second one is destroyed.

UnityMainThreadDispatcher keeps a static _instance, and its OnDestroy clears that field without checking anything. When the scene loads again and a second dispatcher is created and then destroyed, its OnDestroy nulls _instance even though the first dispatcher is still alive. After that, UnityMainThreadDispatcher.Instance probably no longer hands back the surviving one, and queued callbacks are lost. I will clear _instance only when it refers to the object being destroyed. That is the narrowest fix, and it leaves the rest of the singleton handling as it is.

The test in FrontEndTests starts a GameSession and creates a second dispatcher on a new GameObject named "MainThreadExecutor". It destroys that object at once and waits 0.1 seconds. Then it enqueues an action that sets a flag, waits again, and asserts the flag is set. That pins down that the first dispatcher still runs work after a duplicate goes away.